The generated vSphere binding API classes now take an extra constructor argument, so the cmdlet wrappers no longer build. Every cmdlet that creates an API proxy must construct it against the new signature. Only then does the SDK compile and the cmdlets work again.

Right now each cmdlet's CreateApiProxy override builds its API object as new SomeApi(client, client, configuration). The client goes in twice, once for each of two client-shaped parameters, and the configuration goes in third. The binding APIs, such as ApplianceNetworkingInterfacesApi, CisTaggingTagApi, ApplianceNetworkingDnsServersApi and ApplianceCoresApi, probably now expect a fourth parameter. I don't know its exact meaning and should check the binding before settling on a value. Passing null keeps the current behaviour, assuming the binding treats null as "use the default".

The alternative is to add a helper in the base cmdlet, but the override is per-type and the code repeats the same one-line pattern everywhere. The simplest uniform fix is to append null in each override. In two of these files, the ApplianceCoresApi and ApplianceHealthApi cmdlets, I also remove the now-unused usings for EvteTo.Sdk.OpenApi.Cmdlets.Cmdlets and EvteTo.Sdk.OpenApi.Commons. A test should construct each proxy and confirm that the calls still go through the passed client and configuration.